The notice message popup controller, NoticeMessageController, does not build in this project. It declares its message, accessory, hero and user values with type names (MESSAGE_ITEM, Accessory, HERO_DATA, UserInfo) that this game does not appear to define. It also looks up the chatting popup through a repository call that does not exist here. Because it does not compile, the notice popup cannot show summon notices, open hero or accessory details, or offer a visit to another player. It should work with this game's own message, accessory, hero and login-info types, with no change in behaviour.

Today NoticeMessageController stores a MESSAGE_ITEM in msg and takes one in setMessage. When it builds the label for an accessory notice, it reads an Accessory from GameData.Instance.GetAccessory. When the hero notice is clicked, it fetches a HERO_DATA, sets its RANK and passes it to MainViewController.setHero. For the user click it compares UserInfo.USER_SEQ with the message's user_seq, then asks for friend info with _showUserInfo as the callback. On visiting, it hides "ChattingManager/Chatting_Popup", which it gets from DataRepositoryManager.Instance.RetrieveNGUI.

The trouble is that these names come from the table library's vocabulary and do not match this game. The GameData facade in the DataChef namespace has a fixed set of return types. GetAccessory returns A.BMB, GetHeroData returns A.KNB, and getUserInfo returns A.UserLoginInfo. getFriendInfo takes an Action<A.UserLoginInfo>. The DATA namespace is declared but left empty, so MESSAGE_ITEM and friends probably resolve to nothing. The names A.BMB and A.KNB are unclear, but they are what the facade hands back, so the controller has to speak them. The message type becomes PushMessage, which the facade's own comment names as the row type these messages map to.

I could add aliases or wrapper classes named MESSAGE_ITEM, Accessory and so on inside DATA, and leave the controller untouched. That would mean copying fields across or keeping parallel types in sync. Retyping the declarations costs less and matches how ChatMessageController already does the same work directly through MainDataManager and its managers. The field accesses stay as they are: GRADE and NAME on the accessory, RANK on the hero, USER_SEQ and USER_NAME on the user. The code on msg uses type, item_idx, rank, user_seq and message, and the Convert calls and control flow do not change. I still need to check that PushMessage exposes those members as strings or compatible types, and that setHero and setAccessory on MainViewController accept A.KNB and A.BMB.

For the chatting popup I will use A.RR.B with the same path string and keep the null check before SetActive(false). I need to confirm that A.RR.B really finds an NGUI object by that path and returns null when it is missing, and does not throw. If it throws, the guard is pointless. Other controllers in this set of changes are being moved onto this game's types the same way, so I will keep naming consistent with them.

A test should first pin down that the file compiles against the facade. Beyond that, an ACCESSORY_SUMMON PushMessage should set RankSprite to "Icon_Star_0" plus the grade and fill NameLabel from the accessory. A hero click should pass a hero whose RANK equals the message's rank. Clicking a message whose user_seq equals my own USER_SEQ should return without requesting friend info. Visiting should still hide the chatting popup when it exists.